The in-game notification dialogs, and some nearby gameplay code, use terse or misleading local and parameter names: `iurl`, `a`, `obj`, `myPrefab`, `f`, and a loop variable that shadows a field. This makes the Init methods and the code around them harder to read and review. The wanted outcome is that these methods read clearly, with descriptive names for the image URL, the notification action and the objects being spawned. Behaviour must not change: the same prefabs load, the same fields are assigned, and callers keep working.

In this dialog, both Init overloads take `iurl` and `a` and copy them into `imgUrl` and `action`. The MagicShopProvider overload builds a `prefabStr` from `item.ability`, instantiates it into `obj`, scales it by `iconScale`, parents it to the dialog, moves it to `defaultImage`'s position, and reads the Sprite and MeshFilter from it. The names say nothing about what they hold. `obj` is really the effect icon, and the one-off `prefabStr` local only names a string used once. Sibling dialogs use the same `iurl`/`a` pattern, so I'll rename them consistently to `imageUrl` and `notificationAction` across the dialog classes.

I'm choosing pure renames and inlining over anything structural. I could pull the shared "assign label, imgUrl, action" code from the two overloads into a helper on the base class. But the overloads differ: one spawns an effect prefab and the other doesn't, and the sibling dialogs differ again. A helper would risk changing behaviour for little gain. Inlining `prefabStr` keeps the path exactly "Prefabs/Effects/" plus the ability name. The comment about a prefab having to exist under that name still applies. The order of operations and the `if(sprite)` branch stay untouched.

Because C# callers pass these arguments by position, renaming parameters is probably safe. Any caller using named arguments such as `a:` would break, though, so I still need to search for those. In the other classes I should check that `mesh` in Knight's UpdateColor really is the field once the shadowing loop variable becomes `armorMesh`. I should also check that the lambda parameter in the friend lookup doesn't collide with the new `friend` local. There's no new behaviour to test. A smoke check is enough: each notification still shows the effect at the default image position, and the dialogs still compile and fire their action.